The game scene's scripted setup is missing the table: there is no UI canvas or play area, no table object that sizes itself to that area and handles camera zoom, no placeholder markers with score labels, and no table cleaning. As a result, code that expects the table can't be exercised in this host. The game scene setup should build the table alongside its other objects. The empty menu builder should also say why it is empty.

The game scene builder currently creates the tile view registry, the actor controller registry, the sound handler and the game controller, along with other objects, but nothing for the table. The table layout depends on a play area rect, and that area needs a canvas as its parent. So I create a Canvas sized to Screen.width by Screen.height, then a TableLayoutPlayArea under it that is full width and 0.6 of the screen height. After that comes the TableLayout object. I assign it that play area and give it CameraZoom and TableLayoutHandler components on the same GameObject, because those components are probably meant to sit next to the layout. The order matters: the play area must exist before the table references it. Everything goes in before GameController, since the controller probably looks these objects up when it starts.

TablePlaceholders needs its markers filled in up front. I make eight children with Objects.Child, add a TablePlaceholderMarker to each, and give each marker a TextMesh for its ScoreLabel. MarkerSize is set to 1 by 2. TableCleaning only needs to exist. BuildMenu stays empty on purpose because the menu is screen UI only, and a short summary comment will say so. A test should check that the game scene contains these objects, that the table refers to the created play area, and that all eight markers have non-null score labels.